Looking up a customer by id quietly returns an empty reader when the id does not exist, so callers that skip the check go on with nothing. Unknown customers should fail clearly, while creating an organizational unit for a missing customer still gives its friendly InvalidInput answer.

After checking the organization name, creating an organizational unit opens `DBCore.Clients.GetCustomerByCustomerId(OU.CustomerId)`. If `customer.Read()` finds no row, it returns a `ResponseArguments` with `ResponseCodes.InvalidInput` and "There is no customer …". Otherwise it reads `CompanyId`. `GetCustomerByCustomerId` is about to throw for an unknown customer, with a message that contains "No records found". Once it does, this branch can never be reached, and a bad `CustomerId` would surface as an exception instead of a response. Wrapping the call in a try/catch and matching on the message text would be brittle. Since this caller already handles absence itself, I'll read the row through `DBCore.General.ReadRowById(Nothing, "HB_tblCustomers", "CustomerId", OU.CustomerId)`, which keeps the empty-reader behaviour.

Other callers that rely on `Read()` returning false need the same switch, such as the reseller impersonation path and the tax constructor. Callers that threw their own "No record found" can instead lean on the new exception. A test should pin down that creating an organizational unit for a customer id that does not exist still returns InvalidInput with that message, and does not throw.